Nothing in the tests checks that choosing a Maof expiry in the browse panel's options tree, or typing a US symbol and confirming it there, opens the right chart in the main form. A regression in either path would go unnoticed, so both need coverage.

The browse control inside Form11, stockBroweWide1, has two ways to open a chart that nothing covers. One is the MaofOptTreeView tree, whose first node I expect to read "29 ינואר". The other is the stockText box with button5, which looks a symbol up as a US ticker. I want a Fact in the same style as the existing tests. It opens the form through Open(), reaches the private controls with TestEnv.Field, and selects the first tree node. Then it checks that getActiveChart().ChartControl.code becomes "MAOF83000101".

Next the test sets openNewRadion so the second request opens a new window instead of replacing the first. It types "MSFT", clicks button5, and expects "YHOMSFT" as the active chart code. Asserting exactly two MdiChildren confirms that each action opened its own window. I drive the real controls rather than calling chart-opening methods directly, so the event wiring gets tested too. The form is closed at the end. The exact expected strings still need checking against the test data fixture.